The result count for the living-wage report disagrees with the list it describes. A debtor who received a living-wage payment in the period under a procedure other than types 00000009 and 0000000A is left out of the list but still counted. The total then reports more debtors than the user can actually see, which is confusing and makes paging and totals unreliable. GetResultCount should count exactly the debtors the list query returns, for the same manager and date filters, so the number shown always matches the rows displayed.

GetResultCount builds a count over distinct debtors. It takes debtors with an open ManagerProcedure, meaning not closed and with procedure_finish at or after @date1 or procedure_continue at or after @date2, that is not of type 0000000B. The debtor must also receive the living wage and be an individual. Anyone who appears in a payment subquery is excluded. That subquery joins AccountTransaction to Account and ManagerProcedure and looks for 'Выплата прожиточного минимума' transactions dated between @date_start and @date_end. Here, though, it also requires the procedure_id to be 00000009 or 0000000A. According to the existing comment, the list query has no such restriction. So a debtor paid under any other open procedure drops out of the list but never drops out of the count.

The cause is that one extra condition in the subquery. I can either bring the list into line with the count or bring the count into line with the list. The list defines what the user actually sees and what the report is about: debtors who were not paid under any open procedure. So the count is the side to change. I'll remove the procedure_id restriction from the count's subquery and leave the other conditions as they are, including the 0000000B exclusion, the open-procedure date checks and the payment category and date range. I'll also rewrite the comment so it says the two queries now agree, instead of describing the gap. I still need to compare the list query's subquery text against this one word for word. If it differs in any other condition, the two will drift apart again.

Some edge cases need thought. A debtor with several open procedures who was paid under only one of them should be excluded from both the list and the count. Payments tied to closed procedures, or to type 0000000B, still don't exclude a debtor. The manager_id filter, and whatever else gets appended after the base text, stays the same, so it should apply the same way it does in the list.

A test should set up a debtor paid in the period under an open procedure whose type is neither 00000009 nor 0000000A. It should check that this debtor is absent from the list and that GetResultCount equals the list's length. It should also cover a debtor paid under 00000009, an unpaid debtor, and a run with a manager filter. In every case the count and the list length should match.